An ability whose target type is adjacent nodes, with no target player given, does not work: it should act on every node next to the unit's host node. Today the filter only handles a named player, so such an ability cannot be activated.

The loop over workWithAdjacentNodes drops every node that is not controlled by target, and it does this by reading target.Value on each pass. When an ability on adjacent nodes has no target player, target is null, so target.Value throws before the null check on controlledBy is ever reached. A missing target should mean "no player filter". I guard the whole condition with target != null rather than rewrite the comparison. That keeps the current behaviour for a named player, including dropping uncontrolled nodes, and it leaves every adjacent node in the list when there is no target. The comment there needs to say the same.

The test gives a unit card 32's take-control ability with targetType ADJACENT_NODES and adds a resource first, because the ability costs 3. It should check that ActivateAbility returns true and that every node from AdjacentNodesTo(unit.HostNode) ends up controlledBy P1.